The function that builds the public API shipment ID first stores the composed value in a local variable and then returns it on the next line. The temporary adds nothing. I want the function simplified to return the value directly, with every ID it produces staying exactly the same.

Right now the method composes the ID from three parts. It shifts `ServiceProviderId`, cast to long, left by 48. It shifts `ServerNumber` left by 40. It masks `BackendEvvitoShipmentId` with 0xFFFFFFFFFF to keep the lower 40 bits, then ORs the three together. The result goes into `apiShipmentId`, which is returned immediately. The variable is never read for anything else, so it only adds noise. This matches similar temporaries I'm removing in the print client, the menu control and the spreadsheet uploader, where the menu control and uploader ones are one-use but the print client's `tmp` is an alias used three times.

I'm returning the expression unchanged, with no reordering and no change to casts, shifts or the mask. That keeps the result bit-for-bit identical for every input, including the overflow cases the comment describes. Nothing else should need to change. A test should pin the documented example: provider 3, server 1 and backend 5 give 845524441759749. It should also pin that only the lower 40 bits of the backend ID survive.